The OPM device view model has to get its disconnect and settings commands from the plug-in's own container, the one the host-created extension fills with platform services. Right now its unqualified `Factory` reference can point at a different factory, so the commands may fail to resolve or come from the wrong container.

The constructor fills `disconnectCommand` and `settingCommand` through `Factory.IocInstance.Get<DisconnectPx1Command>()` and `Get<SettingPx1Command>()`. The class sits in `Ralsanex.TestFlow.Plugin.Opm.ViewModels`, so the bare name `Factory` is resolved by the compiler's scope rules. The Android extension now binds its singletons (`IFileService`, `ILocalReportService` and the others) on the `Factory` in `Ralsanex.TestFlow.Plugin.Opm`. Another `Factory` is probably reachable from the ViewModels namespace as well, so the bare name could become ambiguous or bind to that other type. Then the commands would come from a container without those bindings, or the file would not compile.

I'll qualify both calls as `Opm.Factory`. That pins them to the plug-in factory without adding a using alias, and it doesn't touch how other code in the file resolves names. Other ViewModels files that use a bare `Factory` need the same check. A test should build the view model after the extension's bindings are in place and confirm both commands resolve and that their dependencies are the shared singletons.